The California fiduciary (1041) PDF return summary does not compile. Its partial-class pieces each redeclare the same PDF state fields, one piece is not marked partial, a using directive has the wrong casing, and the class and namespace names differ from what callers use. It should build as a single class under the namespace and name callers expect, so the filed California forms can be produced again.

Today most partial files of TORRITORPDFReturnSummary in NorsaVo.ZentaNex.LorvoNex declare their own copy of mstrOriPDFName and mstrOutPDFName. Most of them also redeclare mintPDFfont, mintPDFpdi and mintPDFPage, and one adds mintPDFdoc, page height and width, and dtErrCols. The core file declares the type as a plain `public class`, not partial. Together these give duplicate-member and partial-mismatch errors. This file also has `using pdflib_dotnet;`, while the other files use `PDFlib_dotnet`. I could rename the fields in each file, but the comments say these fields are meant to be shared by every form method, one form at a time. So I will strip the copies and keep each field declared once. I still need to check where each one ends up, because the core file also drops the name, font, pdi and page handles.

I will make the core piece partial and rename everything to OLTSTCA1041PDFReturnSummary in NorsaVo.ZentaNex.OLTSTCACorpPDFAudit. Here that also means switching to OLTSTCA1041FiledFormsList, whose definition I still need to confirm. In the core file I will give mobjPDF, mstrcolSTStmts, dtStmtRecord and the font settings initial values, so they are not null the first time they are used. A clean build is the first check. Running the filed-forms list should then add each form's "name#path" entry without null-reference failures.